The test rig drives Form1 as a user would, but it has three gaps. It can answer dialogs of a known type, but not the plain message boxes the form raises, so no test can check what they say. Some controls the tests need to click have no PerformClick. Tests can wait for a condition, but cannot simply wait until the form has read a given number of further readings. I want the tests to record and dismiss each message box, click such controls, and wait for N more readings. Without this, the form's guard messages and throughput behaviour go untested.

Right now Answer(Of T) starts a 100 ms Timer and adds it to Timers. On each tick it walks Application.OpenForms and looks for a visible form of type T that is not the rig's own Form and has the wanted caption, if one is given. When it finds one, it stops polling and hands the form to the action. That works for the app's own dialogs, such as frmInitMessage. A message box is different. Its form class is not a public type I can write as T; here it shows up with the type name "MessageBoxForm", and its text sits in a non-public field, msgbox_text. So a test like "Must select a series before choosing the model" has nothing to match against.

I will pull the polling loop out into a private WhenShown that takes a predicate over Form and an Action(Of Form). It keeps the guards that skip the main form and invisible forms. Answer(Of T) becomes a thin wrapper that does the type and caption test and then casts. AnswerMessage matches on the type name, reads msgbox_text by reflection into a public Messages list, and closes the box. Recording the text and leaving the assert to the test is better than passing an expected string in. A test can then also check that exactly one message appeared, by comparing the whole list. The box is modal, so the close has to happen from the timer tick, inside the box's own message loop. That is why it fits the existing polling. A second copy of the loop would only drift from the first. Reflection on an internal field is brittle if the WinForms implementation changes, but it is the only way to reach the text. A null result from GetField would fail loudly, which is acceptable in a test.

For clicks, Control.OnClick is protected. Invoking it through reflection fires Click the same way a mouse click does, without moving the cursor. PumpPoints reads lblNumPoints.Text as the starting count and pumps until the label reaches start plus count. It leans on implicit string-to-number conversion, so the label must always hold a number. That is probably true once readings flow, but it is worth confirming. It uses >= rather than equality, because several readings can land in one pump.

Tests should pin down a few things. The model button's guard message text is captured exactly and the box is closed. Series selection still answers frmInitMessage through the refactored Answer. Throughput tests can wait on reading counts without hanging on a dialog left open.